The test server always answers 200 OK, so there is no way to test how the client reacts when a batch fails with an HTTP error. Tests need to make it reply with a chosen status code and reason phrase. Then they can check that the main menu explains why the connection was lost.

Right now the Responder either runs the test's Handler on each batch or returns RawAnswer's text. It then writes the body and closes the response, so every reply carries the listener's default status. I want to test that a failed batch maps its status to the right connection-lost reason. That mapping probably depends on both the code and the reason phrase, for example 401 "Expired Session" versus 401 "Unauthorized". So the responder has to control both. I'll add public Status and StatusText fields that default to 200 and "OK". Existing tests then keep their current behaviour without edits.

The code and description have to be set on context.Response before anything is written to OutputStream. After the body starts going out, the headers can no longer change. The new theory covers 401 in both forms, plus 426, 408 and 500. Each case uses an empty raw answer, runs until FServer reports Failed, and asserts that the top HUD page is an OK dialog whose message matches the localized "ConnectionLost." string for that reason.